Every caller of CityworksUtils.GetUrl has to pass both an account and a data argument, even when it needs neither. Calls to plain endpoints end up as clutter like GetUrl(baseUrl, uri, null, null). Make those trailing arguments optional, and give the last one a name that says what it is for.

GetUrl builds a list of URL parameters in a fixed order. If `data` is non-null, it goes in first and is URL-encoded: a string is used as-is, anything else is JSON-serialised first. If `account` is non-null, its LocationID and CustomerID come after. Both checks already handle null, so a null default for `account` and `data` does not change any result. It only spares callers from writing the nulls themselves. I am also renaming `data` to `queryParam`, because the value always lands in a query placeholder and is never a request body. The doc comment needs the same wording.

The rename breaks any caller that passes the argument by name as `data:`. I still need to search for those. Positional calls should compile unchanged. Call sites that pass explicit nulls can probably drop them, and I will tidy those up. Tests should pin down four cases: no account and no parameter leaves the endpoint format unfilled; account alone fills {0} and {1}; a string parameter is encoded directly; and an int array becomes "%5b1%2c2%5d" ahead of the account values.